On GameReference, the game's server id and its current turn are exposed as challengeId1 and challengeId2. These names say nothing about what the values mean, which makes every comparison against the current game hard to read. Callers, including ChatMessageReader's game filtering, should use names that state plainly which value is the game id and which is the turn, with no change in behaviour.

GameReference stores the "i" field from JSON in a private field called turn and exposes it as challengeId1. It stores "st" in stage and exposes it as challengeId2, which returns 0 unless the first value is positive. The naming is backwards: the value held in turn is really the game id. ChatMessageReader compares response.g, and the converted response.ping[0].g, against Current.challengeId1 to drop chat for other games. I am renaming the properties to gameId and currentTurn and the backing fields to storedGameId and storedTurn. I keep the guard in the turn getter and the CompareTo ordering exactly as they are.

This is a pure rename, so every caller has to move together. That covers NetworkController, GameController, BlitzMatchListener, GUIController, LobbyGame, the tests and the JSON parsing. I still need to check for any remaining references in files I have not reached yet. The existing chat and lobby tests should still pass, confirming that messages for the current game are counted and that setup.g equals game.gameId.